When a service answers a delete (or any call) with success but an empty body, such as 204 No Content, the client fails while reading the response instead of giving the caller an empty result. Empty successful responses should return no result rather than error out.

Once ProcessErrorResponse has let a successful response through, the client hands the content stream straight to JsonSerializer.DeserializeAsync<TResponse>. An empty body is not valid JSON, so a 204 No Content answer probably makes the serializer throw. The caller sees a failure for what was really a successful delete.

I'll read the body into a string first. If it is null, empty or only whitespace, I return default, which is null for reference types like Job. Otherwise I deserialize the string with the caller's options or _jsonSerializerOptions, as now. I could try to catch the JsonException instead, but that would also hide bodies that really are malformed. Checking for emptiness first keeps that error visible. Buffering into a string costs a little memory, which is acceptable for these responses. The cancellation token is no longer passed to the read or the deserialize. A test should pin down that a NoContent answer to Delete<Job> returns null.